Several names in the motor tool's code-behind say something other than what they hold, which makes the code hard to follow and easy to misuse. The checkbox that turns logging on is named as if it simulated communication. The stop button is named as if it started a background worker. A count of bytes is named as a count of bits, and a write-buffer size is called a read size. Other names are single letters or device indexes. I want the names to match their meaning so that nobody misreads the logic, with no change in behaviour.

In this file, one branch does an extra register download (it sets sPreRReg.byRegisterNum to 40) only when checkBox_SimulateComm is checked. Elsewhere the same checkbox is copied into commonConfigSetting.m_byLogEn when a config is saved, and it is set back from that flag when a file is opened. So the control is really the log-enable switch, and its name hides that. I rename it to checkBox_LogEn in every place that reads or sets it, in this file and in the config save and load paths. The control's name in the window markup also has to change, or the build breaks. That still needs a look.

The helper names have the same kind of problem. In Bit2ByteMTP, `e` holds the number of bytes to produce: 32 for byMode 1 or 3, otherwise 8. It also sets the reallocation check and the loop bound, so I call it iByteCnt. I leave the reallocation exactly as it is, including the fact that a reallocated buffer stays local to the method, because the existing comment already says GetMtpCrc passes a buffer of exact size. Byte2Bit loops its outer index over the incoming count and its inner index over 8 bits, so that count is a byte count and becomes wByteNum. In the write routine, wWriteBufReadDataSize is the size paired with the write-buffer start address for each byMode, so I drop "Read" from it. The `e` in that routine is still the pass-through return code, and its name stays as it is. Renaming it here would mix up two different meanings.

In the other files, the same pattern applies. btnStartBw_Click sets eBtn_OPT_STOP and runs the stop operation, so the button and its handler become btnStop. The handler name is probably tied to a Click attribute in the markup, which needs updating too. The worker's ComputeFibonacci is really a status poll. The two SetOptType arguments are an operation type and an access type, not device and sub-indexes. The fault lookup takes a status byte, not an index, and the slave-ID text is not a path. I rename each of these rather than just adding comments, because comments would still leave the misleading identifiers at every call site.

Edge cases are mostly about scope. Only local or private names change, apart from the two XAML-bound controls and the handler, and no literal values move: 0x6E, 0x176, the start addresses, and the opt-type pairs 4/19 and 1/2 all stay. MenuStop_Click now tests btnStop.IsEnabled. That is the same control under its new name, so the guard behaves as before.

The main check is that the project builds with the markup updated. Beyond that, a test should confirm three things. Saving with the log box ticked still writes m_byLogEn as 1, and opening that file ticks it again. The extra register read still runs only when the box is ticked. Bit2ByteMTP still fills 32 bytes for modes 1 and 3 and 8 bytes otherwise.